The settings upgrader has to look through the tables and columns of a legacy database using ADOX, counting and enumerating what it holds. The ADOX interop types declared locally cannot express a collection's count, enumeration, or a table or column, so that reading cannot be written.

This file declares ADOX COM interfaces locally, marked with TypeIdentifier and ComImport. The one visible here, with GUID 00000503 and DefaultMember "Value", follows that pattern. Only what the upgrader calls is declared, so no full interop assembly has to ship. I keep that approach and add the minimum needed:
- a base collection interface exposing Count as a getter with DispId 1, and deriving from IEnumerable so foreach works over it;
- Table and Column as empty interfaces, because the code only needs their identity.

The GUIDs have to match the ADOX type library exactly. Type equivalence is decided by the GUID, and a wrong one makes the cast from the COM object fail at runtime, not at compile time.

The collection interfaces for tables and columns probably need to derive from this base interface and be declared as well. That still needs a look in the code that walks the catalog. Enumeration relies on the runtime mapping IEnumerable to the COM enumerator. A test should check, on Windows with a sample legacy database, that Count matches the items enumerated and that each item casts to Table or Column. Such a test cannot run under Mono.